On the Connection options tab, pressing "Use these settings" does nothing. The ticked "impersonate" choice, or the typed user name and password, never reach the WMI calls. The "save user name" and "save password" boxes have no effect either. Users need the button to set the credentials that later WMI calls use. A typed value should be kept in the settings only while its save box is ticked. Separately, under Mono, clearing the "Could not connect" lines leaves one behind when two of them are next to each other.

The form has no handler for UseAuthButton1, so a click changes nothing. I add a Click handler. When UseImpersonateCheckBox2 is ticked, it sets _Impersonate to True and clears _username and _password to Nothing, so no stale values linger. Otherwise it sets _Impersonate to False and takes the text from usernameTextBox1 and passwordTextBox2. Reading the mode from the same checkbox that MultiInstaller_FormClosing uses keeps the two paths consistent. I still need to check that every WMI call really reads these three fields. I also need to check that closing the form saves in a way that agrees with this handler.

For persistence, each value goes into My.Settings only while its own box, saveusername or savepassword, is ticked. Otherwise I write an empty string, so unticking a box drops a value saved earlier. Then I call Save. Everything sits in a Try that shows the message in a MsgBox, like the other handlers, so a settings failure does not crash the form.

The clearing loop walks InstalledAppsListView1.Items and calls item.Remove() as it goes. Mono's enumerator then skips the item after each removed one, so a second "Could not connect" row directly below the first survives. Walking a copy in a new ArrayList keeps the For Each form and removes every match. A backward index loop would also work but reads less plainly.

Tests should drive the button through its tab. One test clicks with impersonation ticked. Another types credentials and clicks with the save boxes ticked, then unticked. Each should check the saved settings. A further test gives two adjacent unreachable computers and checks that both status lines are gone.